A formation breaks in its early life. If agents are handed to it before it has any arrangement, it crashes on a null layout. Replacing agents it already holds throws. Pointing it at its own centre makes the heading NaN. The formation should tolerate all three, so units added first get laid out once the first arrangement arrives.

The formation has several unguarded paths. `UpdateOffsets` calls `_model.Layout` without checking `_model`, so a formation that receives agents through `ReplaceAgents` before any arrangement exists hits a null reference. `AddArrangement` assigns `_model` directly when it is null. That probably skips whatever `SetArrangement` does to lay out waiting agents, so they would sit at stale offsets. Routing the first arrangement through `SetArrangement` should lay them out as soon as a model exists, without duplicating that logic. The agent loop uses `_squareOffsets.Add`, which throws if the agent is already keyed. An indexer assignment overwrites instead.

In the heading update, a target equal to the centre's translation gives a zero vector. Normalizing it fills M11/M12 with NaN, so I return early and keep the current heading.

A test should give five agents to an unarranged formation, then add a `ListLayout`. It should check that their offsets come out as 60, 80, 100, 120 and 140 along M32.